Each camera series refers to the shared connection-status, camera-type, error-code and stream-format enums by its own names. The NSeries camera uses names like CST_CONNECTED, CT_CAM_NS, HHERR_BASE and StreamFormat.None, while the BS and B series use other spellings for the same ideas. The shared enums are moving to one common vocabulary, so the NSeries camera must be brought in line. It should report the same states and return the same kinds of results as the other series, so that callers can handle every camera the same way. Connection behaviour must stay as it is today.

Today the NSeries Camera works entirely in its own dialect of the shared enums. The constructor tags the instance as CamType.CT_CAM_NS. The status setter logs a stack trace when it sees CST_DISCONNECTED. Connect starts with HHERR_BASE as its "nothing went wrong" value. It switches on CST_CONNECTED, CST_DISPOSED and CST_DISCONNECTING, and it moves through CST_CONNECTING or CST_RECONNECTING and on to CST_CONNECT_FAILED or CST_CONNECTED. It returns HHERR_CAM_INITPARAM when the ip is missing and HHERR_NOCAMERA when the camera cannot be reached. The video-config code compares against StreamFormat.None and forces StreamFormat.u_law as the audio fallback. The BS and B series use different names for the same concepts, so nothing generic can treat the series alike.

The need is that every series should speak the same names: Connected, Connecting, Reconnect, ConnectionError, Rebooting, Disconnected and Kill for status, and HHERR_NOERROR, ERR_SDK_PARAM, HHNETERR_CONNECTFAIL and HHERR_DISPOSEDOBJECT for results. For formats it is NONE, PCMU and MJPEG, and the series type becomes NSeries. I map each old name to the member with the same meaning rather than the same spelling. The success value HHERR_BASE becomes HHERR_NOERROR. The disposed state becomes Kill and still returns HHERR_DISPOSEDOBJECT. The in-progress-disconnect state becomes Rebooting, the state the BS series already treats as "busy, try again later". The unreachable-camera path becomes ConnectionError with HHNETERR_CONNECTFAIL, which matches how the BS series reports the same situation.

I could leave the old names as aliases on the enums and touch nothing here. But that keeps two names for one value, and the other series are being converted outright. Renaming at each use site keeps the control flow of Connect identical. The early returns stay, as do the _needConnectFl handling, the awaitReconnectEvent.Set calls and the exception wrapping. Only the names change.

One spot needs care. The audio check is (uint)(audioFormat - 4) > 1U, which relies on the numeric values of StreamFormat and not on names. If unifying the enum changes the order or values of its members, this test silently picks different formats to force to PCMU. I need to confirm that the values it means to exempt still sit where the check expects, or else rewrite it as explicit comparisons. The same goes for anything else that casts these enums to integers or persists them.

Everything else that uses the old names has to move too. That includes the rest of this file beyond Connect and ExtractVideoConfig, such as the Disconnect and reboot paths that probably set the disconnecting or disposed states. It also includes NSeriesVideoOptions and any UI or logging code that switches on these values. The compiler will catch leftover names. It will not catch a state mapped to the wrong meaning, so I read each case for intent, especially where several old states collapse onto one new name.

A test should pin down the Connect contract under the new names. When already Connected, Connect sets the reconnect event and returns HHERR_NOERROR. In Kill it returns HHERR_DISPOSEDOBJECT. In Rebooting it sets _needConnectFl and returns HHERR_DISPOSEDOBJECT. A null ip gives ERR_SDK_PARAM. An inaccessible camera leaves the status at ConnectionError and returns HHNETERR_CONNECTFAIL, and a successful connect ends at Connected. A further check should confirm which audio formats get forced to PCMU.